The example's popup prefabs cannot be built in code yet. The level storyboard popup and the three check-list popups (makeup, spa, cleanup) need to be registered so the example scenes can open them. Each check list needs five ticks and a working close button. Every popup needs the mask and container that popups rely on, set up the way the popup base class expects.

Kit can already make plain roots, UI children and canvases. Its Fill walks the component's type chain up to MonoBehaviour and gives every empty object field a new child named after the field. For a popup, that walk would also reach BasePopUp's own fields (mask, container, animDisables). Fill would then invent a "mask" and a "container" anywhere. They would be under world or ui, depending on type, and not the specific mask image and container RectTransform a popup is built around.

So I'm adding a Kit.Popup<T> helper. It makes the root with a RectTransform, adds T, wires mask as an Image and container as a UI child, and sets animDisables to an empty array. Fill then stops at BasePopUp as well as MonoBehaviour, so the subclass fields still get filled into the container and the base ones are left alone. The alternative is to pre-fill the base fields and rely on Fill skipping non-empty ones. But animDisables is an array and would still depend on how Fill treats it, so stopping the walk is clearer. I'm also adding a small Kit.Button: a raycast Image with a Button whose click calls a UnityAction, so a check list's btnClose can call its Close. The Prefabs registry gets the storyboard and the three check lists. A test should confirm that a built popup has exactly one mask and one container, and that clicking btnClose closes it.